The names the client uses for status effects and for the magics that grant them do not describe what those effects do. Names like HealtBeat, PameHeal, RodeOfWinds and Snapped say nothing about the effect, and Frozen currently labels a cold slow rather than an immobilising freeze. Different parts of the client also refer to the same effect by different names. Every place that handles status effects should use one consistent set of names that match the effects' descriptions. What players see in the status tooltip, including its text and colours, should not change.

The status tooltip switches on MonsterStatusKind in two places. The description switch maps each kind to a line of text, and the colour switch maps it to a Color4. A separate check treats Mir2MonsterExperienceBonus and Mir3MonsterExperienceBonus as "indefinite". Those rows get the "Source" label and the "Character profile" text. The description switch also falls back on status.SourceMagic for buffs that have no dedicated kind: MuscleSkill and ShieldSkill, Cloak, FireWall and TigerFire, and BattleFire. The identifiers do not match the text they produce. Poison produces the green damage-per-tick line, Red produces the Taoist damage amplification, IncomingDamageIncrease is the yellow poison, and Frozen produces "Cold". Anyone reading the switch has to keep a mental translation table. The strip, GameScene and the assassin selector each seem to use yet another set of names for what should be the same kinds.

The fix is to rename the enum members so that each name says what the effect is. For the status kinds these are GreenPoison, RedPoison, YellowPoison, Curse, MagicWeakness, Cold, Slow, Frozen, Paralysis, ElectricShock, Hallucination, Healing and MassHealing, Hiding and MassHiding, SoulShield, BlessedArmour, UltimateEnhancer, EnergyShield, and Mir2RewardBonus and Mir3RewardBonus. For the magics, each member gets a profile prefix: Mir2ProtectionField, Mir3Defiance, Mir2Rage, Mir2MagicShield, Mir3MagicShield and Mir2MagicBooster. I prefer a straight rename over adding aliases or explanatory comments. Aliases would keep both vocabularies alive, and the inconsistency between files is exactly the problem.

The risky part is Frozen. It exists in both vocabularies with different meanings. Under the old names, Frozen is the cold slow ("Cold", blue colour group together with SlowMovement). Under the new names, Frozen takes the place of Stun, so it means "Unable to move or act" and uses the pale cyan colour. I have to map by meaning, not by spelling, or cold-slowed targets will suddenly show as frozen. The other pairs need the same care. Engulf becomes Paralysis and keeps its purple, Shock becomes ElectricShock, and RodeOfWinds, HealtBeat and Snapped stay together in the violet group as Curse, Hallucination and MagicWeakness. Trap keeps its name, and the catch-all defaults stay as they are.

The tooltip text itself must stay exactly as it is. That includes the 0–90 clamp for the magic-shield reduction, the halved minimum MC for the booster, and the "Math.Max(1, …)" floors. The reward-bonus lines keep using raw Potency. The indefinite check has to name the renamed reward-bonus kinds, or those rows would lose the "Source"/"Character profile" treatment.

Beyond this file, the enum definitions have to change, and so does every consumer. In the strip that means the icon exclusion, the priority buckets and the colours. In GameScene it means the threat and hidden-pet checks. In AssassinAutoPlaySelector it means the double-slash and bloody-flower logic. The serialised values probably must not shift, so I need to check that renaming keeps each member's underlying number and that no member is reordered. Anything that parses these names as strings, such as config or logs, still needs a look.

Tests should pin the tooltip's description and colour for each renamed kind to today's output. Cold versus Frozen deserves explicit coverage. The reward-bonus kinds should still produce the "Source" label with "Character profile". The SourceMagic fallbacks should still yield the AC/AMC, DC, damage-reduction and MC lines for the renamed magics.